Weapon category sentinels are inconsistent. The loadout manager uses `Unarmed` to mean "no real category", while the weapon manager checks the cached category against `Invalid`. The remembered equipped weapon and the list of missing loadout categories can therefore disagree. Use one "no category" value everywhere.

Today `OnSwitchWeapons` updates `CachedEquippedWeapon` only when the new weapon's category is not `Unarmed`, `PhysicsProjectile` or `Melee`. The loop that collects unusable loadout categories skips entries keyed `Unarmed`. Meanwhile `WeaponManagerComponent` treats `Invalid` as "nothing cached" and falls back to melee or projectiles in that case. Two different sentinels for the same idea mean the checks can disagree. I am standardising on `WeaponCategory.None` and changing both sides together: the filter in `OnSwitchWeapons`, the skip in the category loop, and the three comparisons in the weapon manager.

`None` probably needs to exist in the enum, or be renamed from `Unarmed` or `Invalid`. I still need to check the enum definition and its serialized values, because changing it could shift stored data. I also need to search for any remaining uses of `Unarmed` or `Invalid`. A test should confirm two things. Equipping an unarmed weapon leaves the cache on the last real gun. An uncached state restores melee first when melee is equipped.